A caller of GetUnit can stay blocked forever. When no free unit is available and ReleaseUnit stops a unit just before the caller starts waiting in Take, no replacement is started. Callers who find no free unit should always eventually receive one.

Right now isWaitingUnit describes only the window while GetUnit is actually blocked in Take. ReleaseUnit reads that flag to decide whether to start a replacement after it stops a unit. There is a gap between two moments: GetUnit leaves the createUnitLock block with no unit (dopCor is still null), and it then enters Take. If ReleaseUnit stops a unit inside that gap, it sees the flag as false and starts no replacement. The caller then waits on a queue that may never be filled.

My fix is to set isWaitingUnit = true while still holding createUnitLock, at the end of the block, whenever dopCor is null. That closes the gap. It fits the existing locking better than trying to move Take itself under the lock. The flag comment has to change to say it is now set from the moment GetUnit finds no free unit until Take returns. The same race probably exists in the similar processing class, so that one gets the same treatment. A test should stop a unit between the lock and Take and then check that the waiting GetUnit still returns a unit.